The box tests keep their own private recipe for starting the gameplay scene with a draggable box beside the character. Other tests need the same setup: the physics-zone tests want the live character to actually be holding a box. Today those tests instead poke private fields such as isHoldingBox on a half-built character and level manager. Box setup should be shared so any test can start beside a box and take it with the Hold input.

In the box tests, a static Box(scene) helper adds a "Box" node to level 0 at 1.45, 0.5, tagged Box on the terrain layer. It gives the node a 0.6×1 collider, a mass-10 rigidbody and a DraggableBehaviour with anchor −0.3, 0 and spring length 0.5. It then runs one frame, plays "Idle" and returns the live box from the current level. It is private to that class. Meanwhile the level-piece tests build a disabled LevelManager and a fake character by hand and set fields like isHoldingBox through reflection. That bypasses the real Hold path, so it checks less than the box tests do. I'll move the recipe onto the shared scene helper as a public StartBesideBox method with the same body. The three box tests then call it, including the one that adds a crate with BreakOnRelease before starting.

Putting it on the scene type rather than the level-piece base class lets both test families reach it. It is also documented in the scene helper's header. The physics-zone test can then start beside the box, press Hold for two frames, and check the mass changes on the held box. In particular it should pin that releasing restores the mass the rope breaker set (10), not the 4 the box had when taken. With that, the hand-built manager, character and Set helpers can go. I still need to check whether anything else uses them.